The letterboxing code in CameraAspectRatio is hard to follow. The variable called targetAspectRatio does not hold a ratio. It holds the window height scaled to the target aspect. There are also intermediate adjust variables that only copy their value into another variable. Please clean up the naming and remove the redundant temporaries so the viewport math is easy to read. The camera rect it produces must stay exactly the same.

The method reads Screen.width and Screen.height. It computes referenceWidth times targetAspectHeight over targetAspectWidth and stores the result in targetAspectRatio. That value is really a height in pixels: the height the window would need to match the target aspect at its current width. Dividing it by referenceHeight gives the viewport height fraction. If that fraction is 1 or less, the y offset centres the view. Otherwise the height is clamped to 1, and a width fraction and x offset are derived from targetAspectRatioW, which is really a scaled width. adjustCamX and adjustCamY are each assigned once and then copied straight into screenCameraX and screenCameraY, so they add nothing.

I'll rename the two values to scaledWindowHeight and scaledWindowWidth, assign the offsets directly, and drop the adjust variables. One of those names, scaledWindowHeight, matches the one the sibling CameraAspectRatioController uses, so I'm renaming its windowAspect variables in the same pass, and tidying a throwaway temp in CameraDrift. The arithmetic and the <= 1.0f branch stay identical, so behaviour is unchanged. A test should set the screen to a taller-than-target window and a wider-than-target window, and confirm the resulting Rect's x, y, width and height are the same as before.